The report naming combo in the settings dialog uses a generic helper type called `Pair` for its entries. Each entry is a translated label plus the stored enum name. The name `Pair` says nothing about that role. It is too generic to search for, and it probably risks clashing with other pair types in the project. I want the helper renamed across the codebase to something that says it holds a display name and a value. This dialog should use the new name, and nothing users see or store should change: same labels, same saved values, same selection behaviour.

The method reads the saved string, parses it into `ReportNamingFormat`, and builds a list of five `Pair<string, string>` entries. Each entry pairs a `Translation.Txt` label with the enum member's `ToString()` name. The list becomes the combo's `DataSource`. `DisplayMember` is set to "Display" and `ValueMember` to "Value" after the data source is assigned, so `SelectedValue` matches against the stored enum name. The only thing that needs to change is the type name, because the helper is being renamed project-wide. In this file that means the list's element type, every constructor call, and the comment that says which type the member names refer to.

I could add a `using` alias or keep `Pair` as a thin subclass of the new type so call sites stay untouched. That would leave two names for one concept, which defeats the point of renaming. A straight rename at every use is clearer. The combo binding works by reflection on property names, and the compiler will not catch a mismatch there. So I need to confirm the renamed type still exposes `Display` and `Value` as public properties. If either were renamed or became a field, the combo would show the wrong text or `SelectedValue` would quietly stop matching. The comment is updated so it still names the type correctly.

The other `Pair` uses elsewhere in the project are probably renamed together, and those still need a look, including any other combos or grids that bind by member-name strings. A test for this dialog should check four things. All five options appear with their translated text. Choosing each one yields the matching enum name as `SelectedValue`. A previously saved value reselects the correct entry on load. An unparseable saved string still falls back the same way as before.